The camera controller's menu bar area and back button are not sized to the actual screen. After the orientation is forced to landscape-left, they should sit along the bottom edge at the real screen width and height, so the UI lines up on any device resolution.

Start currently forces Screen.orientation to LandscapeLeft, caches the transform and camera, and records the start pose for ResetCamera. PeldeVel_MenuBarBounds and backBtnRect are never sized to the screen there, so they are probably left at defaults or fixed values that ignore the device's resolution. I want to compute both in Start, immediately after the orientation change, so they use the landscape dimensions. The menu bar becomes a full-width strip 60 pixels tall at the bottom, and the back button a 100 by 30 rect 10 pixels in from the left, 40 up from the bottom, inside that strip. I'm not putting this in a field initializer, because Screen dimensions can't be trusted there and the orientation hasn't been applied yet.

One caveat: Screen.width and height may not reflect the new orientation within the same frame, so a later rotation or resize would leave stale rects. I'll note that rather than handle it now. The comment on Start should mention the sizing. A test should check that after Start both rects match these values against Screen.width and Screen.height.